XMaterialComponent leaks materials. When its renderers are released, the material instances held in its optimize material info and in its list of material infos are only dereferenced, never destroyed, so they pile up in memory. They should be destroyed during that cleanup.

In the cleanup block, the component releases its renderer list back to ListPool, clears skinReanders, and then sets m_OptimizeMaterialInfo and m_MaterialInfos to null. A MaterialInfo probably holds runtime-created Material instances in its material field and its materials collection. Unity objects are not freed by garbage collection just because the references go away, so these instances stay alive until something like an unused-asset unload runs, if that ever happens. Nulling the fields is not enough. I add a small helper that takes one MaterialInfo, returns early on null, and calls Destroy on its material and on each entry in its materials, using Unity's bool check to skip entries that are already destroyed or missing.

I call the helper on m_OptimizeMaterialInfo, and, guarding against a null list, on each entry of m_MaterialInfos. This happens just before the existing null assignments. I use Destroy rather than DestroyImmediate because this runs during normal teardown. I still need to confirm that none of these materials are shared assets loaded through the loader. Destroying a shared asset would break other users, so the infos must hold only instances this component owns. A test should show that after cleanup the previously held material instances compare equal to null, and that a null or empty info list does not throw.